The club tests only check that requests go out and that the screens update. They never check that money moves the way the game data says. Creating a club should charge the player the creation cost from the club settings. A donation should move coins from the player into the club's existing funds. A level-up should spend the next level's cost and be refused when the club cannot afford it. Collecting a ladder reward through the wheel should pay the player. Without these checks, a simulated server or client could get the money wrong and no test would fail.

Today the club-creation test types a name and description, confirms twice, waits for `hasClub`, and checks what was sent with `CMD_CREATE_CLUB`. Nothing looks at the player's money. The donate test starts the club from `MyClub(d, "RichClub")` with no money set, so any positive `property_money` counts as donated. It then asserts that the club's money equals the donated amount. That only works because the club started from zero, and it would not catch a server that overwrites the balance instead of adding to it. The ladder test checks the requested ladder types and that "TopClub" appears, but never collects the reward.

In the creation test I plan to read `full_show_info.money` just before the confirm click. After the club exists and frames have run, I check that it dropped by exactly `getClubSetting(ClubSetting.CREATE_COST)`. Reading the cost from the club settings rather than hardcoding a number keeps the test tied to the data file.

For donating, I give the club a known starting balance. I want it to be `UPGRADE_COST2 - 1`, one short of level 2, so the same test can go on to exercise the level-up. I capture the `Club` object in the setup lambda as `mine`, so I can later check the server-side level under `lock (World)`. The wait condition becomes `property_money > start`. Both the club money and the label's `conversionCash` text are expected at `start + money`, where `money` is the amount read back from the `CMD_CLUB_DONATE` request. The player's money should fall by that same amount. The donated amount is whatever the panel sends, so the test relies on it being at least 1; `money > 0` is already asserted. It probably is at least 1, but I would want to confirm that a donation of a fraction is impossible here.

The level-up part clicks `button_upgrade`, waits for level 2, and expects the club money to be `start + money - cost2`. A second click should still send a `CMD_CLUB_LEVEL_UP` request. I wait for that request, then run a few frames, then assert that level stays 2 on the client and on `mine.Level`. This assumes the money left after level 2 is below level 3's cost. That holds as long as the donation is modest compared with the settings, and the comment should say so. I chose to put this in the donate test rather than a separate one because the donation is what makes level 2 affordable. Building a second club at exactly the right balance would repeat the same setup.

For the ladder reward, the club ranks second, so the row covering ranks 1–3 applies. The test expects a payout of 10000. Clicking `button_get_reward` should bring up a `panel_message_get_rank_bonus` instance under the MessageBox anchor. It may be a clone with a suffix, so I match on the name prefix and on being active in the hierarchy. After one frame I take a mark, click its `button_turn`, and wait until the player's money equals `before + 10000`. Exactly one `CMD_GET_CLUB_LADDER_REWARD` request should follow.

The simulated server will probably need to charge and credit these amounts: the creation cost, adding the donation to the club's funds, subtracting the level cost, refusing an unaffordable level-up, and paying the ladder reward. That still needs a look alongside these tests.